When the user picks "Acquista licenza" in the licence dialog, the app always opens the static plans page in the browser. It should instead send the user straight to the licence server's checkout for the plan of their current receipt, falling back to the annual plan. It should still open the plans page when checkout isn't available, so buying takes fewer steps.

Today the licence button handler, still named KeyButton, runs a synchronous lambda for "Acquista licenza". It builds the plans-page URL with origine=app and the current version from StudioUpdates.CurrentVersion, and opens it through the shell with UseShellExecute. It disposes the process handle and returns Task.CompletedTask. It never asks the licence service anything, so the page is the same whatever the user's plan. I want to make the lambda async and use the cancellation token that Run passes in. It should first ask license.CheckoutAvailable whether a checkout can be started. If so, it calls license.StartPurchase with display?.Plan, falling back to "annuale", to get the checkout Uri. Otherwise it keeps the existing plans-page Uri. Either way the browser gets page.AbsoluteUri.

Doing the checkout call inside Run keeps the status message and cancellation, and probably lets Run's own error handling deal with network failures. That last part still needs a check. I'm renaming the handler to ManageLicense because that describes it better. The XAML Click binding must change with it, or the build breaks. CheckoutAvailable and StartPurchase need to exist on the licence service, and those signatures need checking. A test should pin three things: the fallback URL is unchanged when checkout is unavailable, a null display yields "annuale", and cancellation stops the browser launch.